The sales data layer hides database failures. When a list or count query is given a filter that names a column that does not exist, it returns an empty list or a zero count instead of failing. A broken filter therefore looks like "no data". This affects the invoice item list, the sales result, the speed-invoice lists and the courier settlement count.

Clearing a user's temporary speed invoices has a related problem. It also wipes every pocket-PC invoice in the system, including other users' invoices, and it leaves their item, adjustment and courier rows behind. Only the requesting user's pocket-PC invoices should go, together with their rows. Failures should surface instead of passing silently.

The data-access methods behind the sales lists all wrap their readers in a try with an empty catch (Exception ec) block. When SQL Server rejects a bad criteria string, the exception disappears and the caller gets whatever was collected so far, usually nothing. GetInvoiceItemList, GetForoshResult, FindAllSpeedInvoiceKolli, FindAllSpeedInvoiceJozeeItems and FindVasetehOuterTasviehCount all behave this way. A caller cannot tell a real empty result from a typo in a WHERE fragment. The fix is to rethrow from those catch blocks. I use a bare throw so the SqlException reaches the caller with its stack intact. I do not wrap it or log and continue, because the criteria strings are built by callers and a malformed one is a programming error that should be loud.

DeleteOfSpeedMovaghatByUserId has the more serious problem. After it removes the user's temporary invoices for the given date, it calls DeleteTempFromPockectPc. That method runs "Delete From SpeedInvoice where InvoiceType='C'" with no parameters. Every pocket-PC invoice of every user is removed. SpeedInvoiceItem, SpeedInvoiceAdjustment and SpeedInvoiceVaseteh rows are left orphaned, unless a cascade exists; I still need to check the schema for that. I will pass User_Id through and scope the delete with @UserId. I will delete the child tables first, using a subquery on the user's 'C' invoices, and then the headers, in one batch.

The scope is deliberately the user's pocket-PC invoices regardless of day or status. That matches what the method already did for type 'C', just restricted to one user. The per-day, per-status filtering stays with the temporary invoices. DeleteOfSpeedMovaghatOfPocketPcByUserId calls the same helper, so it needs the same argument.

While I am here, the loop that calls Delete per invoice runs without a transaction. An error halfway through would leave some invoices gone and others not, and with the catch swallowing it nobody would know. Now that errors propagate, I will open a transaction on the command before the loop and commit after it. In the catch I will roll back if a transaction exists, then rethrow. The rollback must be guarded, because a failure in the reader happens before any transaction is started.

The tests should pin both behaviours. For the lists, each method called with " WHERE (NoSuchColumn = 1)" must throw SqlException. FindVasetehOuterTasviehCount takes an " AND ..." fragment because it appends to its own WHERE. For the delete, the test needs a pocket-PC invoice of the same user on a different day, already approved, with an adjustment row. That invoice and its adjustment must vanish. Another user's pocket-PC invoice must survive with its item row still there, which reverses the old assertion that it was deleted. The approved invoice and the other-day temporary invoice must still remain.